The UI test helper that clicks through dialogs with a timer keeps running whenever no visible form is open. Once the steps are done or the deadline has passed, it should stop right away, even with no form on screen. Otherwise a leftover timer can later close a window belonging to a different test.

Right now the tick handler finds the topmost visible form and returns at once if there is none. That early return comes before the check on whether `left` is empty or `until` has passed. So when no window is visible at the moment the steps finish or time runs out, `t` never stops. If it is still ticking when a later test opens a form, it can reach the timeout branch and call `top.Close()` on that test's window. I am moving the finished-or-expired check ahead of the null check on `top`, so `t.Stop()` runs unconditionally in that branch.

I close `top` only when steps remain, which means we timed out, and only when `top` is non-null. I am not keeping the old split into two separate ifs, because it stopped the timer inside the timeout branch only after it already had a form. A test should pin two things: the timer stops on expiry with no visible form, and a form opened afterwards stays open.